Two behaviours lack regression coverage. Removing a session when nobody has subscribed to session-end notifications should still take the session out of the server. Old pages whose inline styles end in "; " (or contain an empty ";;" entry) should still convert cleanly through the V1→V2 and V2→V2b steps. Tests should pin both so they don't quietly break.

The existing engine tests show that CleanAll empties the server so that LookupSession("k1") returns null. Nothing covers removing a single session through RemoveSession. That path probably raises a session-ended notification, and the risky case is when no handler is attached, because an unguarded raise could throw before the session is dropped. I'll create "k2" through GetSession with a ValdazaSite for "demo", remove it, and assert that LookupSession returns null. A distinct key keeps it separate from the CleanAll test that uses "k1", though both run against the shared ValdazaServer.Server instance. I can't be sure the server is clean between tests, so this needs a look.

For the converters, style strings split on ';' leave a trailing whitespace-only entry when the string ends in "; ", and an empty entry when there is ";;". A naive split on ':' would choke on those. I'll build a small XmlDocument with two elements. The first has "color: red; " and goes through ValdazaConverterV1toV2. The second has "width: 2;; " and goes through ValdazaConverterV2toV2b. I'll assert the trimmed values "red" and "2" land on the color and width attributes. That pins both trimming and the skipping of empty entries. No production code needs to change for this.